In the document maintenance screens for deleting and modifying charges, and in the multiple-payments query, applying a filter that matches no rows and then clearing it leaves the grid broken under Mono. The totals or the clicked row no longer match the visible documents. Clearing the filter should show correct totals, and clicking a row should pick that row.

Today Procesa_grid runs Ejecuta_Proceso, binds grdDoc.DataSource to davDoc, shows the totals, and moves to row 0 only when davDoc has rows. An earlier comment says Mono's DataGrid reports CurrentRowIndex 0 on an empty list. When the filter empties the view and is then lifted, the read-only DataGrid under Mono stays bound while the list goes from empty to filled, and it can no longer move its current row. So a click probably lands on the wrong row, or the totals go stale.

Keeping the old binding and resyncing afterward fights the grid itself. Instead, I unbind the grid before the filter changes and rebind it only when davDoc.Count > 0, so an empty view is never bound at all. The same fix applies to frmCxp_ManBorCdx, frmCxp_ManModCdx and frmCxp_ConsultarPagosMult. The test in this file sets a supplier with two documents, types a name that matches nothing, and clears it. It asserts the totals of the two documents, then clicks G2002 and expects its number and 232.00 with no message.